The certificate registration loop is harder to read than it should be. The outer loop variable is called `certificate` even though each item is a pending registration that holds a set of unregistered certificates. A throwaway local is also used only to pass a cancellation token along. Tidy this up without changing how registration or cancellation behaves.

In the registration method, the outer loop over `pendingRegistrations` names each item `certificate`. It then reads `certificate.UnregisteredCertificates` and loops over those as `cert`. A reader easily mistakes the outer item for a single certificate when it is really a registration that holds many. Renaming the loop variable to `registration` makes the nesting read correctly. Only the references to it change, in the null check and in the inner foreach.

Inside the inner loop, each activation creates a linked `CancellationTokenSource` from `this.cancellationTokenSource.Token`. The code copies its token into a local `cancellationToken` that is used exactly once. I would pass `linkedTokenSource.Token` straight to `ActivateCertificateAsync` and drop the local. The `using var` stays, so the link is still disposed at the end of each iteration. The comment about the shared source cancelling every activation still holds.

Behaviour is unchanged, so existing tests of registration and cancellation should pass untouched. A test could still check that cancelling the shared source stops an in-progress activation.